The weapon buttons on the on-screen HUD (fire, reload, zoom, hide weapon, next and previous weapon) have no tests that press them the way a player does. The existing weapon tests drive the weapon directly, so a broken binding, a button that fails to show or hide with the weapon, or a switch that still happens while the binoculars are up would go unnoticed. I want tests that press these HUD controls through their pointer events and check both what the player sees and what happens to the weapon.

The existing weapon tests already give me helpers on WeaponTests: NewGame, WearPistol (with an option to put the pistol in the second slot), Enter and Exit to step a weapon's state handlers, and a reflective Get for private fields. What none of them do is go through the HUD. The buttons are bound when UIManager sets up its playerWeapon object (PlayerWeapon.Init), and nothing checks that this binding reaches the weapon or that each button's visibility follows the weapon's state. I want a separate test class that sits next to WeaponTests and reuses those helpers. I still need to check that they are reachable from a sibling class in the same namespace.

I reach the controls by reflection: Get on UIManager.Instance for "playerWeapon", then the button field on that object. This way I test the exact instances that were bound, not whatever a name search returns. The binoculars control is not part of that object, so for it I use Host.Click by name. To press a button I call OnPointerClick with a PointerEventData on EventSystem.current. Invoking onClick directly would skip the interactable check, and one test depends on that check. Fire is an EventTrigger, not a Button, so I send it OnPointerDown and OnPointerUp, and I read its GameObject through UIManager.FireTrigger. After each press through Click I wait two frames so the HUD can refresh. The previous-weapon field is spelled "previosWeapon". The name is odd, but the lookup has to match the field exactly.

The first test walks through a pistol from start to finish. Before the pistol is worn, fire, zoom and reload are all hidden. After WearPistol, fire and zoom show, but reload stays hidden because the magazine is full. One press and release of the trigger moves the pistol through Fire and leaves 7 rounds, and reload then appears. Pressing reload sets FPPlayer.Reload active, the Reload state runs, the count goes back to 8, and reload hides again. Zoom toggles FPPlayer.Zoom on and then off.

The second test covers hiding. One press of hideWeapon, plus finishing the PutAway state, should leave InHideState true, hide fire and zoom, and disable the ammo Text. A second press should bring everything back: the pistol's GameObject active, fire and zoom shown, and the ammo text enabled. The second press does not go through a PutAway exit, so I assert straight after the click.

The third test wears two pistols, one per slot, and holds a reference to the PlayerWeapon under Player.Instance. nextWeapon, after the first pistol's PutAway finishes, should make the second pistol UsedWeapon, and previosWeapon should switch back. Then I raise the binoculars, which puts the current weapon away. In that state nextWeapon must be non-interactable and fire hidden. Pressing nextWeapon anyway must leave ChangeWeaponNow false and UsedWeapon unchanged. This is the case that depends on the pointer path respecting interactable.

No production code needs to change for this. The tests lean on the existing field names in the HUD object, so renaming any of them would break the tests loudly, which is acceptable. What the tests should pin down is the player-visible contract of each button: when it shows, what one press does, and that switching is blocked while the binoculars are up.